The match lists on the mobile home screen and in the live (MOMENTNI) view come out as one flat run of rows. Headers such as "NAJIGRANI", "Pet do dvanaeset" and league names such as "Prva MFL" do not appear, so users cannot tell which section or league a match belongs to. Lists should show these group headers.

Today the home screen test only checks that the "Najigrani", "Popularni ligi" and "Fudbal" labels come before the lstview ListView, and that "Arsenal : Chelsea" appears somewhere after it. The test host's dump of a ListView probably prints only rows, so a grouped list and a flat list look the same. I want grouping to show on screen. That means the ListView needs a grouped source with header items, and the text dump has to render each header as a GROUP line with its quoted title.

The test should fix the order. Right after "ListView lstview", allowing only whitespace, the first GROUP must be "NAJIGRANI". Then "Arsenal : Chelsea" must come somewhere after it. Then a later GROUP "Pet do dvanaeset" must follow. This proves that a header comes first in the list and that more than one group is shown. A plain Contains check would let a header float anywhere. The case of header titles differs: "NAJIGRANI" is upper case and "Pet do dvanaeset" is not, so the titles must be printed exactly as given.

The live tests need the same thing. The grouped sport list should show GROUP "Prva MFL", and the MOMENTNI tab should show GROUP "PRVA MFL" in upper case. The data probably already groups pairs (DictionaryBySportPairsGrouped), so most of the work is wiring that grouping into the views and into the dump.